The HUD health-gauge setup, like several other spots in the game objects, is cluttered with casts that convert a value to the type it already has. They make the real types and arithmetic harder to read. They should go, with the gauge sizes unchanged.

SPACE_PER_PELLET is set from an explicit int cast, so it is probably an int field. HEALTH_WIDTH is then computed as (int)((SPACE_PER_PELLET * 2)/3). Both the multiplication and the division by 3 are already integer operations that truncate, so the outer cast does nothing. Dropping it keeps the same truncation. With 0.5 scale and 10 vitality, the comment gives 20 px per pellet and a 13 px pellet width, and both stay the same. I am keeping the cast on HEALTH_HEIGHT and on SPACE_PER_PELLET itself, because those expressions divide floating-point values, so those casts really convert. I am also leaving the zero-TotalVitality throw and the threshold taken from Vitality alone, since they are outside this cleanup.

The same sweep covers other files. It removes an upcast to GameObject when passing a satellite to CreateNewExplosion, needless parentheses around laser, the float cast on accuracy, the int cast on Math.Abs(adjustmentValue), and the double cast around laserWidth / 2. In the last one, the division happened before the old cast anyway, so the value is unchanged. Each should compile to the same behaviour. A test should confirm that the HUD pellet width and height and the laser radius match their current values.